The coping-between command resets UseCut to false on every run, so asking it to cut instead of cope has no effect. A test should show that with cut on, both main members cut the spanning member and it is neither extended nor coped. That test must not leave a dialog-answering timer running when no dialog appears.

The command's try block sets UseCut = false before anything else, which overrides whatever the caller passed to CopingBetween. So I drop that reset, and I add a test that calls CopingBetween with true. The test checks that main and wider are the cutting solids of the joist, that the joist has no coping ids, and that both cutbacks are 0. If the cut path is broken and the coping path runs, it shows the distance dialog and the test would hang. So I answer that dialog with AnswerCopingDistance("25").

The catch is that AnswerDialog starts a timer that ticks every 50 ms, and nothing stops it unless the dialog shows. In the passing case no dialog shows, so the timer would keep ticking after the test and might answer a dialog in a later test. I have AnswerDialog and AnswerCopingDistance return the Timer, so a test can wrap the call in a using block and dispose it. Current callers that ignore the return value still compile, though they probably still leak their timers. That needs a look.